After a multi-panic live, the result screen's part for that mode does not come up as it should. The place's audience figure, for example 100 on the first floor, ought to appear there. Players need this screen to see how the live went and how satisfied the audience was.

This file holds tables keyed by component and field name, with comments grouped by area. The "Lives and live battles" part of the value table only has the combo effect cycles for LiveBattleSkillGauge. The matching part of the type table is empty. So LiveStageResultManager's events array is probably not filled at the EventType index the multi-panic live uses, which means its result part never shows. Also, LiveStageResultNumberAnimation gets no Data.Border, and the satisfaction percentage's digits need that border to switch their look between bands.

I'm putting the entries into these existing tables and not adding special code for the result scene. I map "events[2] LiveStageResultManager.events" to LiveStageResultMultiPanic, which assumes the multi-panic EventType is index 2; I should check that against the enum. I set Border to 100, since a percentage runs one to 100. The test should play through the first-floor chart and then check that "audienceMaxNum" shows "100".